The cup selection screen never shows how the player did in each tournament. Gold, silver and no-result icons are assigned to the screen, but nothing ever displays them, so every tournament looks the same. Each tournament on the screen should show the icon for its saved result, so players can see at a glance which cups they have won.

Right now `CupSelectionScreen.Initialize` is empty. `_goldResultIcon`, `_silverResultIcon` and `_noneResultIcon` are serialized but never read, and the class summary says exactly that. The screen has no reference to the images where a tournament's result would be drawn. So I'm adding a serialized `_resultIconHolders` array with one `Image` per tournament, ordered like the `Tournament` enum values. `Initialize` loops over that array and casts each index to `Tournament`. It reads the saved result from `TournamentsStorage.GetCupFeatures(...).Result` and picks gold, silver, or the none sprite for anything else. Indexing by enum order keeps the screen free of per-button lookup code. The cost is that the holders must be wired in that exact order.

The scene builder has to set the three sprites and create a result-icon `Image` on each tournament button in enum order. The button captions (Champions League, Europa League, Copa Libertadores) probably match the enum order, but that still needs a check. If there are more holders than enum values, the cast produces an undefined `Tournament`, so the counts must match. A test should save a gold or silver result for one tournament, initialize the screen, and check that each holder's sprite matches its stored result.